Several managers (scenes, trade league war, goods, currencies, occupations) each read their own config table lazily on first use, through a loader that is public on DataManager. Table loading is scattered and happens at unpredictable moments. All config tables should load in one place at startup, and the managers should look rows up from there.

Today SceneManager.GetMapRoomOutTipDes builds its own mapDict from DataManager.LoadTable<MapInfo>() the first time it is called. After that it looks up the map id and returns RoomOutTipDes, or 0 when the map is missing. TradeManager, GoodsManager, Occupation and GameCurrency each repeat the same lazy-dictionary pattern for their own table. So LoadTable has to stay public, each table is read at whatever moment a caller first needs it, and the code is duplicated five times. I'd rather DataManager own these tables. It should fill dictionaries for MapInfo, KFGHZFightTimeInfo, GoodsInfo, CurrencyInfo and OccupationInfo with the rest of its tables, offer lookups that return null for a missing id, and make LoadTable private. I'm not centralising the lazy pattern inside DataManager, because every other table already loads eagerly there.

Callers must keep their current fallbacks. SceneManager still returns 0 for an unknown map, and Occupation returns an empty string or 0. The key fields stay the same, such as Index for goods and Type for currencies. Any other callers of LoadTable outside DataManager still need a look. Tests should pin down that an unknown map id gives 0 and a known one gives its RoomOutTipDes.